The HUD scene draws its background particle layer through `jn`, an alias whose name says nothing, instead of the emitter's real `Draw`. Other scenes use similar aliases, `ip` and `iq`. These should go so callers use the real method names, making draw-order code readable.

In this scene the first sprite batch ends, then `backgroundLayer.jn(pElapsedTime, game.GetBatch())` runs, and then the rest of the HUD is drawn. The comment above it also names `jn`. On `ParticleEmitter`, `jn` does nothing except forward its elapsed seconds and batch to `Draw`, so I can call `Draw` here with the same arguments and get identical behaviour. The order stays as it is: tiles and frame first, the batch closed, then the background layer. I am also fixing the comment so it describes the call that is actually made.

Keeping the alias and adding a doc comment would leave two names for one method, so I am deleting it. I am doing the same with `ip` and `iq` on `ParticleEffectBase`. That means every caller of those names has to move to `SetCamera` and `Draw`, including the particle-system calls in the other scene. A full build is the real check that nothing still references the removed names. A render test would only confirm that the draw order has not changed.